The device-search code is hard to read in two places. The request packet is built with a bare number as its first argument, so a reader cannot tell what kind of packet is sent without opening the packet class. The loop over configured IP ranges uses a vague index name. I want both to read clearly, with no change in behaviour: the same packet on the wire, and the same ranges scanned in the same order.

The polling setup builds one `SendDataPack` with `new SendDataPack(1, 1, info)` and reuses it for every send. The first `1` probably selects a packet or data type, meaning an ordinary data request, but the literal gives no hint of that. I want to pass a named value from `SendDataPack` so the meaning shows at the call site. Behaviour must not change, so that name has to resolve to exactly 1. I still need to check how `SendDataPack` uses its first parameter, and whether other call sites pass the same literal and should use the name too. I am leaving the second `1` alone, because I have not confirmed what it means and do not want to guess a name for it.

The range scan copies `ipList` into `ipListTmp` and loops with an index called `num`. That index reads `Start` and `End` for the validity check, sets the starting address, and tests for the end address in the stop condition. Naming it `rangeIndex` says it picks a range, not an address or a send count. All of its uses have to be renamed together so none keeps the old name. A test should confirm that the packet bytes are the same as before, and that a scan still walks every address from `Start` to `End` of each range.